When a projectile hits a surface, the impact effect spawned at the hit point does not line up with the surface. Its orientation is undefined, so it appears at an arbitrary angle. The effect should sit along the surface normal so impacts look correct on walls, floors and slopes.

In the miss/impact path of ProjectileEngine2, after DispatchMiss, the code builds the rotation for the spawned effect with Quaternion.FromToRotation(Vector3.zero, normal). The comment right above it even admits that a rotation from a zero vector has no defined direction. A zero vector has no direction to rotate from, so the result is degenerate. It is probably identity or something arbitrary, not the tilt the hit surface needs. That rotation goes straight into the SpawnDescriptor, so every impact effect inherits the wrong orientation.

The fix is to rotate from Vector3.up to the normal. The effect's local up axis then points out of the surface, and I'll update the comment to say so. This assumes the effect prefabs are authored up-facing. The SpawnDescriptor already receives Vector3.up as a separate argument, which probably reflects that convention, but it is worth a check. When the normal is exactly opposite to up (a ceiling hit), FromToRotation still picks a valid 180° rotation. A test should check that a hit with normal (1,0,0) yields a rotation that maps up onto that normal.